On the Parts Defaults screen, typing a P.O. number or a returns request number that is already on file is accepted without complaint. It should warn that the number is on file and reset the box to the last number on file. Otherwise duplicate numbers could be issued.

In PartsDef, C1NPONum_Validating and C1NRetNum_Validating hold the duplicate checks. C1NPONum_Validating reads C1NPONum.Value into XPOill, and C1NRetNum_Validating reads C1NRetNum.Value into XRetNum. Neither method has a Handles clause, so unless something wires them up in code, probably nothing runs them. I still need to confirm there is no AddHandler in the designer file or the form load. If there is one, adding Handles would make each check fire twice.

The fix is to add Handles C1NPONum.Validating and Handles C1NRetNum.Validating. That matches how this VB form wires its events elsewhere and leaves the method bodies alone. The test should seed PO numbers 5 and 6 and PARTRET numbers 3 and 4. It then types 5 and 3 into the two boxes and moves focus away. It should confirm that both "Already on File" messages appear and that the saved PONUM and RETNUM are 6 and 4.